Saving pay-group transaction rows writes the wrong data. When several rows are changed before one Save, every update and delete uses whatever values were last set through the properties, not each row's own values. Deleting one week's row wipes every week in that period. Updates never store WEEKNUMBER or the OT start and end dates, and inserts drop the OT dates. DeletePayGroupTRX ignores the period passed to it. Each saved row should be written and matched on its own values, including week number and OT dates, so payroll periods stay correct.

Right now Save builds the insert, update and delete commands from the shared param dictionary. The property setters write both the current row and param, so the row only marks the change state. The bound values are the last ones assigned through a setter. If two rows are modified, both updates send the same values and match the same key. The update's WHERE clause reuses the SET parameters and never writes WEEKNUMBER, OT_START_DATE or OT_END_DATE. The delete matches only PAY_GROUP, YEAR and PERIOD, so removing one week's row removes every week in that period. The insert leaves out the OT dates entirely. DeletePayGroupTRX takes a Period argument but never uses it, so the caller has to set PERIOD through the property first.

The underlying cause is that the DataAdapter's per-row mechanism is never used: no parameter has a SourceColumn. For update and delete I want the adapter to pull values from each changed row. So after CreateParameters I bind the command's parameters to the table's columns with BindToColumns. The update binds to the Current version, and the delete binds to Original, because a deleted row only has original values. The update also gets an extra ORIG_WEEKNUMBER parameter from the original version. That way a changed week number still finds its row, and the SET list can include WEEKNUMBER and both OT dates. PAY_GROUP, YEAR and PERIOD stay matched on their current values, as before, and I note that in the comment. Moving those to original values too is a wider change than I need here. Before building the update and delete I pass param through ResetDictionaryNulls, so the parameters that get created are probably clean before the per-row binding replaces their values. What that helper leaves in place still needs a look.

For the insert I keep the values coming from param, so callers that fill a new row through the properties get the same results. The OT dates were never written by the insert, though. So I copy param, remove the two OT entries, and add OT_START_DATE and OT_END_DATE as parameters whose SourceColumn points at the row. A new row whose OT dates were never set then stores NULL, which is probably what the column already received when it was omitted. Copying the dictionary keeps the shared param untouched for later saves.

NULL week numbers need care. A plain WEEKNUMBER = parameter comparison never matches NULL, so both the update and delete WHERE clauses add an "IS NULL on both sides" branch. I should check that the provider accepts an untyped parameter in a "parameter IS NULL" test, since some drivers complain about parameter type there. DeletePayGroupTRX now stores the Period argument into param before building the command, so the argument actually takes effect. As a side effect, PERIOD stays in param afterwards until the reset that Save does.

Comments in Save, the delete method, DeletePayGroupTRX and the PAY_GROUP setter currently describe the old param-driven behaviour. They need rewording so they say which values come from the row and which come from param. I also need to confirm that BindToColumns and AddOriginalParameter behave as I expect, and that dataSet.Tables[0] is the PGRP_TRX table at the point the commands are built.

Tests should pin down several cases. Two rows modified with different values before one Save must each persist their own values. Changing a row's WEEKNUMBER must update that row and not a sibling. Deleting one week must leave the other weeks of the period in place. A row with a NULL week number must be updatable and deletable. A new row with and without OT dates must store those dates or NULL. DeletePayGroupTRX must remove only the period it is given.